The calendar control keeps its visible month span and its range selection in a type with an unclear name, JNSEQ, whose two ends are read and written through methods called a() and b(). Anyone reading the selection code, such as the trimming to maxSelectionDays, the start/end swap or the one-sided fill, has to remember which letter means which end. I'd like the range type to have a descriptive name, with its start and end exposed as clearly named members. Calendar behaviour must not change: selecting, dragging, trimming and painting should work exactly as they do now.

The calendar keeps two range values: `visibleRange`, which `UpdateMonths` builds from the first and last month blocks, and `selection`, which starts as today-to-today. Both use JNSEQ. Its two ends are reached only through overloaded methods. `a()` reads the start and `a(value)` writes it, and `b()`/`b(value)` do the same for the end. Every place that reads a range depends on this naming: `MonthOf` and `DayOf` bound-check against it, `RefreshSelection` clears and reapplies it, and the special-name `a(JNSEQ)` normalises, trims and applies the selection. Because `a` also names the selection setter itself, a line like `this.a(new JNSEQ(...))` next to `range.a(...)` is very hard to read.

I plan to rename the type to `DateRange` and expose the ends as `Start` and `End` properties with getters and setters. Writes then become plain assignments. That fits the code better than only renaming the type, because the setter method `a(DateRange)` still has to share the name `a`, and the range's own accessors are where most of the confusion comes from. The type's own definition lives in another file. I'll check that its constructor still takes the start and end in that order, since the mouse handlers and `UpdateMonths` pass them positionally.

In the setter, I want every read and write of the incoming range to go through `Start` and `End`. That covers three places. The first is the swap when `Start` compares after `End`, where the start must take the old end and the end must take the saved temp. The second is trimming when `DaysBetween` exceeds `maxSelectionDays`. With no anchor, `End` becomes `Start` plus `maxSelectionDays`. With an anchor that compares before `Start`, `Start` becomes the anchor minus `maxSelectionDays - 1`. Otherwise `End` becomes the anchor plus `maxSelectionDays - 1`. The third is the one-sided fill, where a null `Start` is copied from `End` and a null `End` from `Start`. All of this logic stays as it is; only the member names change. Any `a()`/`b()` left on a range object after the rename would either fail to compile or pick up the wrong member, so I'll search the whole file for them.

The ends can be null. `RefreshSelection` deliberately sets `selection` to `new DateRange(null, null)` so that the early-return check, which compares both `Start` and `End` with the current selection, does not skip the reapply. The setter then unflags the old days only when both ends are non-null. The properties must therefore still accept null, and the casts to `DateTime` must stay exactly where they are now.

Other places need a look too. The month blocks return their own span through `months[...].a().a()` and `.b()`. I need to check whether that span is also a JNSEQ, in which case those calls move to the new properties as well. The same search is needed in other classes that construct or read JNSEQ, including the public setter's callers. The doc comments that mention `a(JNSEQ)` should name the new type so they stay accurate.

A test should cover these behaviours: a reversed range passed to the setter comes back swapped, a span longer than `maxSelectionDays` is trimmed the same way with and without an anchor, a range with one null end becomes a single day, and `RefreshSelection` after a month change re-flags the same days. `DayOf` should still return null for dates just outside `visibleRange.Start` and `visibleRange.End`.